The update restart test in UpdateTests checks that the health report says the main form was shown and that the form is disabled while the updater finishes, but not that the update progress window is actually visible. A hidden progress window would still pass. The test should confirm the user really sees progress.

Right now the test opens MainForm with the pending job and pumps messages. It reads health.json and asserts three things: the token matches, health.Shown is true, and ui.Form.Enabled is false. It then writes a successful result.json and waits until the form is enabled again. At that point it asserts that no UpdateProgress form is left among Application.OpenForms. Nothing checks the window in between. A regression could create the progress form without showing it, or leave the main form disabled with no visible reason, and the test would still pass.

I'll add one assertion at the point where the form is disabled. Exactly one UpdateProgress must be open, and it must be Visible. Using Single() also catches a duplicate progress window. The existing Empty check after success stays, so the test covers the window appearing and then going away.